In the AEC simple view, an input's remote routing button stays clickable while that same input is routed locally. It also stays clickable while the ducker or SPL sum has claimed the input. The view already locks a local input while its remote copy is on, so the reverse case is missing. The remote button should be disabled whenever its local input is on or claimed, and enabled again once the local input is released.

IsMyCheckButtonApEnable works out the ducker, SPL and auto-mixer flags. For each analog input it calls Claim with whether any active sum takes that input. Claim takes the input off the local routing, saves its state in _saveStatus, marks _claimed, and locks the local button in _checkedButtonList. The documented rule keeps the local input locked while its remote copy is on. Nothing handles the other direction, so _remoteCheckedList entries are never disabled.

I'll add a pass after the claim loop that sets each remote button's Enabled to true only when the input is neither in _claimed nor has d.LocalMixerValues[i] on. Doing it after Claim means the flags reflect the current claim state. I'll leave the Dante loop alone, since the request is only about the analog remote buttons. This only stays correct if the method runs again when a local value changes, which probably already happens because Claim depends on the same values, but I still need to check that. The summary comment also needs the new rule. A test should open the view with local 2 on and check that remote 2 is disabled, then check it turns enabled when local 2 goes off and disabled again when it comes back on.